Every test class (speech, lesson, quiz, lobby, review) carries its own copy of the same title-screen login script for kid01 up to the lobby. Any change to login steps, credentials or waits has to be repeated five times and can drift. Keep one shared definition instead.

SpeechTests defines Lobby as a long string literal. It waits for SceneTitle.PlaySequence.2, clicks the menu, types kid01 and pass01, clicks log-in, waits up to 20 for SceneLobby.PlaySequence.3, then waits 0.5. LessonTests, QuizTests, LobbyTests and ReviewTests each carry the identical literal. I want a single public const on the Game harness class, which every test already uses, so each class just refers to it. It has to be a const, not a static readonly, because QuizTests concatenates it into its own const and LobbyTests and SpeechTests assign it to consts.

In SpeechTests I keep the local Lobby name and set it to the shared const, so Enter and its callers don't change. The text stays byte-for-byte the same, trailing newline included, because the callers append their own click lines directly after it. ReviewTests' Enter gets the same treatment. A test doesn't need to check anything new. The existing suites passing unchanged shows the script is equivalent.